Achievement unlocks are called with raw string IDs such as "ACHIEVEMENT_7", so a typo in an ID would fail silently. Code should refer to achievements by named identifiers instead. While tidying, misleading local variable names, such as the human colour used for spirit sprites in SpiderDamage, should be fixed.

In SpiderDamage.PuzzleSolved, the Steam achievement is unlocked by passing the literal "ACHIEVEMENT_7" to SteamAchievements.GetAchievement. A mistyped literal compiles fine, and nothing tells us the unlock never happened. I want to use a shared SteamAchievementNames.ACHIEVEMENT_7 member instead. Then a bad name fails at compile time and every call site points to one definition. That member has to exist with the same ID value. Other GetAchievement callers probably need the same switch, and I still need to check whether GetAchievement's signature stays string-based. A useful check is that triggering the puzzle still unlocks the same achievement as before.

In the same method, the loop over spiritSprites stores each sprite's colour in a local called humanColor, sets alpha to 1, and writes it back. The name is misleading, so I'm renaming it to spiritColor. Behaviour is unchanged: the alpha is still forced to 1 and SimpleSpirit is still destroyed.